The static camera scroll offsets on Level carry unreadable names (OALOLHGFCID for the horizontal offset, OLBFLMHFDEP for the vertical one), and GameState's screen width is PPLAJJLOELD. They are read all over the code: tile drawing, menu panels, clip rectangles, enemy culling and network position handling. That makes every use hard to follow, and the comments have to explain what the field means each time. Each of these should get a name that says what it is. Nothing should change in how anything is drawn or positioned.

In the tile renderer, Level.OALOLHGFCID is plainly the camera's horizontal scroll position. The sway effect for start-flagged tiles subtracts it from the tile's world X, scales the distance from Level.CameraMarginX by 22/24, then adds it back before calling DrawTileSprite. The column-0 special case runs only while the offset is below 24. The final early return fires when it is at or below Level.LastColumnThresholdX. Elsewhere, panels pass the negated pair to painter.OffsetBy, TimedSprite builds a clip rect from it, and Enemy culls against it plus the screen width. So the meaning is clear. Only the name hides it.

I will rename the static fields directly to CameraX, CameraY and GameState.Width and update every reference. I am not adding alias properties that forward to the old fields, because then two names would exist for one value and the odd one would keep spreading. It is a pure rename, so the arithmetic, comparisons and constants all stay the same. That covers the strict less-than-24 check and the less-or-equal threshold check. The tile comment that mentions Level.OALOLHGFCID should name CameraX as well.

One trap: Level.WorldStatus has instance fields with the same odd names (OALOLHGFCID, OLBFLMHFDEP). The network handler assigns them from the player position minus the camera. Those are different fields, and the rename must not touch them, only the static reads on the right-hand side. Menus such as AccountsMenu and ItemGridScreen reuse the static X as a ticking counter, so their wraparound against three times the width plus the base must read the renamed fields too. Remaining uses in files I haven't checked still need a search. A test should confirm the sway result is unchanged: column 10, camera 100, margin 80 should still draw at 235. It should also check that culling and clipping behave the same.